The goods windows branch on bare integers for the operation type: 1 means add, 2 means edit, 3 means view-only. Readers have to guess what each number means, and the same values are repeated across several windows, so they could drift apart. The goal is for every add, edit and view check to read by meaning, with behaviour left exactly as it is.

In this file, the goods picture save checks `intOPType == 1` to choose the insert SQL and set `blnInsert`. It checks `== 2` to look up an existing goods_pic row before deciding between insert and update. The main goods save tests `mintOPType == 1` before building the `insert goods(...)` statement. The spec-type, spec and category edit windows, and the goods edit page, compare against the same literals. That page also uses 3 for read-only, and only one of those checks carries a comment saying so. I am switching all of these to named values in `gConst`: `OP_TYPE_ADD`, `OP_TYPE_EDIT` and `OP_TYPE_VIEW`. Repeated `CommandTimeout = 100` assignments become `TIMEOUT_CMD`.

The constants have to keep the values 1, 2, 3 and 100. Callers such as `PassParameters` still pass ints, and any caller I don't update still sends literals. An enum would be stricter, but it would change method signatures across every window, so I am keeping ints. A test should confirm that adding and editing goods, with and without pictures, still takes the insert and update paths. It should also confirm that view mode still ignores picture clicks.